The PTU launch-ability state test can give the wrong verdict. It polls the PTU state in the background and then checks whether an expected sequence of state changes occurred. The sequence is built by dropping every repeated state value anywhere in the list, not only back-to-back repeats. So a PTU that leaves a state and later returns to it loses that return, and the check fails or passes wrongly. The collected responses are also read and cleared while the polling worker may still be adding to them. Every real state transition should be kept, and the collected results should be reliable.

Right now the test cancels the BackgroundWorker with Bw.CancelAsync() and then builds the state stream as ResultList.Select(x => x.PtuState).Distinct(). Distinct removes every repeat across the whole list, not only adjacent ones. A poll stream like 1,1,2,2,1,3 therefore turns into 1,2,3 instead of 1,2,1,3. That is wrong for FindSequence, which requires the expected states to appear one after another in the list of changes. The comment claims the intent is to collapse runs, and the example it gives (1,1,2,2,3 → 1,2,3) only works because no state recurs.

There is also a race. CancelAsync only requests cancellation, so bw_DoWork can still call ResultList.Add while the main thread enumerates the list or calls ResultList.Clear in the cleanup path. A plain List is not safe for that and can throw during enumeration or corrupt its state. I'll lock on ResultList around the Add in bw_DoWork, around the Clear, and around taking a snapshot. Under the lock I copy the PtuState values into a local list, then release the lock before doing the comparison work. To collapse only adjacent repeats I keep element i when i == 0 or when it differs from states[i - 1]. Indexing the snapshot is simple and correct because the snapshot can no longer change.

The summary on FindSequence should describe the input as a list of state changes rather than a distinct list. A test should feed a recurring state such as 1,1,2,1,3 and confirm the return to 1 is kept. It should also check that an empty result list gives an empty sequence without throwing.